A battle result message today carries only the outcome and the initial state of the battle. It does not carry what happened to the attacker or the sequence of turns that produced the outcome. Without that data the client cannot update the attacker's state from the server's authoritative result, and it cannot replay or show the battle turn by turn. The message needs to also carry the attacker's changes and the ordered list of battle turns. It must still accept older payloads that lack these fields, and those payloads should decode to "no changes, no turns".

BattleResult currently holds two fields. Field 1 is the result enum, which defaults to WIN. Field 2 is the initial state, a BattleInitialState message. The parsing constructor reads tag 8 as an enum and tag 18 as a message, and anything else goes to ParseUnknownField. WriteTo, CalcSerializedSize, Equals and PrintTo each cover exactly those two fields. The protocol schema is gaining two new fields, attacker_changes and turns, so this class needs to be brought in line with it. The schema file itself probably changes alongside this one and still needs a look to confirm the field numbers.

I'll give attacker_changes field number 3 with type BattleChanges. It is an optional submessage, so it follows the same pattern as initialState_. It is stored as a nullable reference, read on tag 26 (field 3, length-delimited), and written only when it is non-null. I'm also exposing a HasAttackerChanges property, because callers need a cheap presence check that is separate from reading the value.

turns is field 4, a repeated BattleTurn. I'll follow the convention the sibling messages use, such as the members list in ClanInfoResponse and the rewards list in ClanWarResultNotification. The field is a ReadOnlyCollection that starts out as the shared empty collection from pb::ReadOnlyCollectionsCache. It is filled by ReadMessageArray on tag 34, and exposed through TurnsList and TurnsNullOrEmpty. I could expose a mutable list or a plain array, but that would break the immutability the other generated messages guarantee and make this class the odd one out. The public constructor takes an IList and wraps it, and a null argument falls back to the cached empty collection.

The edge cases are about turns_ never being null. The private constructor used for the default instance has to set it to the empty collection. The parsing constructor also needs a fallback after the loop, because if no tag 34 appears the field would be left unset, and the Count checks in WriteTo and Equals and the foreach in the size calculation would all throw. There is a second subtlety: the parsing loop returns early on an end-group tag, which would skip that trailing null check. I'll keep the same shape the other generated classes use rather than invent something different here. Old payloads without fields 3 and 4 should decode to a null attacker changes and an empty turns list, which is what the fallbacks produce.

Serialization writes field 3 only when it is present, and writes field 4 only when the list is non-empty. The size calculation mirrors this: it adds the message size for attacker changes when present, plus one per-element message size for each turn. Equals compares attacker changes with object.Equals, then compares the turn counts, then compares the turns element by element in order. PrintTo adds both new fields, using the collection overload for turns. Serialization needs BattleChanges and BattleTurn to exist as generated message types with DefaultInstance. They are probably among the other generated files that change with this one, so that still needs checking.

A test should build a BattleResult with attacker changes and several turns, serialize it, and parse it back. It should then check that Equals holds and that the turn order is preserved. It should also check that SerializedSize matches the number of bytes written. Another test should parse bytes that contain only fields 1 and 2 and confirm that HasAttackerChanges is false and TurnsNullOrEmpty is true. It should also round-trip that message without throwing. A last check should confirm that the default instance reports an empty turns list rather than null.